When a phase is cleaned up, the enemies stay visible in the scene even though they should vanish. Also, the explosion that plays when the player dies appears at a fixed horizontal spot instead of at the player. Both should disappear or appear where the player sees them.

The cleanup loop finds every Enemy via FindObjectsOfType and calls Destroy on each one. Since each element is the Enemy component and not its GameObject, Unity removes only the script. The sprite, collider and any other components stay in the scene as leftovers. Passing obj.gameObject instead removes the whole object, and its children probably go with it. The cleanup still affects every Enemy in the scene, not only those spawned by the phase, so I update the comment to say the GameObject goes too.

The explosion position is set on the loaded prefab before Instantiate. It copies the player's y but keeps the prefab's own x, so the effect shows up off to the side. I take x from CurrentPlayer as well. I keep the approach of writing to the prefab's transform, which is how the code already works.

A test should check that no Enemy GameObjects remain after cleanup, and that the explosion instance spawns at the player's x and y.